The operation history in the ASM300AP GUI has no readable labels for windshield wiper operations. Wiper high, low, interval and preset actions either show nothing useful or show raw codes. Users want these actions described in plain text, localized like the other operation descriptions, so that logs and screens make sense without decoding.

The strongly typed resource class under the ASM300AP Properties namespace exposes every localized string as an internal static property. Each property calls ResourceManager.GetString with the key and resourceCulture, for example UPDATE_CHECK_0001. There are no properties for the wiper operation descriptions yet, so any code that wants to label those operations has no typed accessor to call. I am adding four properties, OPERATION_CONTENT_WIPER_HIGH, _LOW, _INT and _PRESET, following the same getter pattern. Calling GetString with literal keys from the UI would also work, but it bypasses the typed class the rest of the code probably relies on.

This class only looks the strings up. The .resx file, plus any culture-specific .resx files, still needs entries under the same four keys: "Wiper high", "Wiper low", "Wiper interval", "Wiper preset". A missing key makes GetString return null, which would show up as a blank label. The code that maps wiper operations to descriptions still needs a look so it uses these properties. A test should resolve each key under the default culture and check that the result is non-null and matches the expected text.